Shape-type checks across the CorelDRAW helpers compare against bare integers like 3, 5, 6 and 7, sometimes with a comment and sometimes without. The type tests should read by name, consistently everywhere, so they are easy to audit and hard to get wrong.

In this file, HasBitmap and the curves-only check compare shape.Type against literals, with trailing comments like cdrBitmapShape and cdrGroupShape as the only hint of meaning. The same numbers are repeated across several other files, some with no comment at all, and one comment even says "Only type 7 is descended into." A typo in one of these literals would quietly misclassify shapes, and nobody could spot it at a glance. I'll use shared named values (CurveShape, BitmapShape, TextShape, GroupShape) in place of the literals and drop the comments they make redundant. The Chinese note that a group counts only when all its children are curves stays.

I'm not switching to an enum cast of the dynamic COM value. The existing code reads shape.Type as an int everywhere and compares ints. Plain int constants keep those comparisons unchanged, including the (int)s.Type casts. The values have to equal the old literals: 3 for curves, 5 for bitmaps, 6 for text, 7 for groups. A test should pin each constant to that number so behavior stays identical.